The awardment list window uses two columns. When there are more than eleven awardments, the 12th entry jumps back to the top of the second column and overlaps the entry already drawn there. Every entry from the 6th onward should continue down the second column so that none of them overlap.

Two places in the window lay out entries the same way: one near where mFrameSprite is attached, and a second loop further down, probably a refresh or repositioning pass. Each loop walks mEntries with a counter i that starts at 1. Each entry steps posY down by 3.8 from 5. When i%6 == 0, the loop sets posX to 7 and posY back to 5. The modulo fires again at 12, 18 and so on, so those entries restart at the top of the right-hand column and land on top of earlier ones. The comment above the first loop even admits this.

The fix is to make the column switch happen once, at i == 6. I am not adding more columns or wrapping, because the fixed X of 7 shows the design only has room for two. Both loops must get the same condition, or the refresh pass will undo the initial layout. The comment should describe the new behaviour.

There is an edge case with long lists. The second column now grows downward without limit, and with many entries it will probably run past the frame. That needs a look. A test should check that entries 6 and 12 get different Y positions and that no two entries share a position. It should also check that entries 1 to 5 stay at X -20 and entry 6 starts at X 7, Y 5.